When the item-received panel closes on its own hide timer, the listener passed in is never told that the panel finished. Callers that wait for that finish notice get nothing on the timed path. The panel should tell its listener it finished however it closes.

RCGetPanel has a timer-driven close path. It stops and destroys panelHideTimer and then calls Hide(), but it never reaches mGetPropContextInfo.mListener. The test for the second showing covers the path where the one-item button closes the panel at once and tells the listener. The timed close after the first showing only bumps the callback counter, so a listener there would hear nothing. I'll have the timer handler call mListener.onFinish() before Hide(). The context info or its listener can be null, since callers may pass null as the existing test did, so I'll check both.

In the test, the first Init call needs a real Listener in place of null. After the panel hides itself and the callback has run once, the listener should record exactly "finish;", which pins down that onFinish fires a single time. The later section then rebinds the same variable to a fresh Listener instead of declaring it again.